The airplane scripts use unclear local names that hide what the values hold. Examples are `flag` for a minimap position, `pd` for a wheel collider object, `n` and `z3` for a raycast hit's tag and distance, and a bare 57.29578f literal. These names make the code hard to read and maintain. The wanted outcome is readable naming with no change in behaviour.

In the friends loop of MovingAirplane, the result of FindPositionInMap(friends[i]) is stored in a Vector3 named `flag`. That value is compared against Vector3.zero and then assigned to the friend marker's localPosition. It is a map position, not a flag, so the name is misleading. I'll rename it to `pos` and keep the zero check and the lazy Instantiate of friendInMap under guiManager exactly as they are.

The same cleanup goes through MovingCharacterAirplane. There `pd` becomes `go`, matching the WheelData field it feeds, and `n`/`z3` become `hitTag`/`hitDistance`. The 57.29578f factor becomes Mathf.Rad2Deg, which is the same radians-to-degrees conversion, so the tail angles should be unchanged. These are purely local renames. I need to confirm that no name collides with an existing field in scope. No test can distinguish the before and after, so a quick play-through checking that friend markers, wheels and tail forces behave as before is enough.